The isothermal band overlay in the analysis panel reacts one edit late in the single-threshold modes. In the mode that bands from a threshold up to the top of the range, or from the bottom of the range up to a threshold, typing a new value into the temperature box leaves the highlighted pixels on the old threshold until something else triggers a redraw. The image should use the threshold just entered, in Celsius, Fahrenheit and Kelvin alike. The two-sided band between a lower and an upper value must keep working as it does now.

The handler that redraws the isothermal band first converts four numbers to Celsius, because the analysis works in Celsius. These are maxExceptMinValue and minExepctMaxValue, read from the Value of EqualTempMaxTemp and EqualTempMinTemp, and externMax and externMIn, read from those boxes' Maximum and Minimum. For Celsius it takes them as they are. For Fahrenheit it subtracts 32 and divides by 1.8, and for Kelvin it subtracts 273.15. Only then does it enter the try block, where the code under the "等温区上下限" (band upper and lower limit) comment syncs the two boxes and can return early.

That order is the bug. When cColorComboBox_dengwenRect selects a one-sided mode, the sync block probably moves or adjusts the box values, and the threshold the band should use only becomes final after it runs. Since the conversion has already read the boxes, the band is computed from stale numbers. The rendered image then lags the box the user just edited. The two-sided case hides this, because both values are usually already where the user typed them.

I don't want to rework the sync, and I don't want to special-case each mode with its own conversion. The simpler fix is to move the whole unit switch inside the try, straight after the sync block and before the index-specific band computation. It then reads the boxes after they settle, and every mode and unit is handled by one path. The early returns inside the sync block now return before any conversion. That does no harm, because the converted values are used only later in the handler. Reading Maximum and Minimum after the sync is also harmless even if the sync never touches them. The locals stay declared at zero above the try, so nothing else in the method needs to change. I'll update the comment to say the conversion happens after the sync.

The existing panel test sets up the 25–30 band, so its pixel-checking loop should become a reusable Band(low, high) helper. The test then switches to index 0 and sets EqualTempMaxTemp to 27, expecting lime exactly on pixels from 27 up to the range top, with 99 as the top. Next it switches to index 2 and sets EqualTempMinTemp to 22, expecting the band from the bottom of the range (-99) up to 22. Pixels within 0.05 of either edge are skipped. One-sided bands can cover fewer sampled pixels, so the minimum in-band count should drop from 1000 to 300.